The graph panels need a render texture that matches the on-screen image it is drawn into, plus the spot where the graph's bottom-left corner sits inside its container so the axis labels line up. No helper gives either today. Without them, graphs come out stretched or the labels drift from the plot.

The pad's UI utilities have nothing that reports how big a RawImage actually is or where its lower-left corner is. Anything that creates a RenderTexture for a graph grid, or anchors axis labels to the plot, has to work this out itself. Using sizeDelta goes wrong once the anchors stretch. Using world corners (there is a getWorldBounds helper) brings in canvas scale and world units, while the labels are positioned locally. So I'll read the RawImage's rectTransform.rect. It gives the true size whatever the anchors are, and rect.min already allows for the pivot. I add that to localPosition, then subtract the parent's rect.min, which expresses the corner from the parent's bottom-left instead of from its pivot.

The size is rounded because a render texture needs whole pixels. If the parent is not a RectTransform, I skip the parent offset, and the result is then relative to the parent's origin. itemType is accepted but unused for now. Each graph caller probably still has to switch to this. Tests should cover a centred pivot versus a bottom-left pivot, stretched anchors, and a parent whose pivot is not at its bottom-left. In every case the position should come out as the image's corner measured from the parent's corner.